An incremental product index build currently acts like a full rebuild for the changed-products pass, so products that did not change can drop out of the index. Incremental runs should add or update only the changed products and keep everything else already indexed.

In the incremental branch, the first BatchIndexItemsAsync call passes only the index name, the GetIncrementalHawksearchProducts source, "product" and logMessage. Its fifth argument therefore takes the method's default. The deactivated-products call right after it already passes false there, plus true for the removal flag. The default is probably what a full build wants, so the changed-products pass likely treats its batch as the whole index and discards the products it did not send. I still need to look at the method's signature to confirm what that parameter controls.

I'd rather pass false explicitly at this one call site than change the default, because full rebuilds rely on it. The ElasticsearchNext product indexer has the same pattern and needs the same fix. A test should run a full product build, then an incremental build, and check that unchanged products are still in the index while changed ones are updated.